Setting `Account.rated` to false does not stick. The in-memory flag clears, but the saved preference is always written as 1, so after a restart the player counts as having rated again. Whatever is assigned should be what gets persisted.

The `rated` property on `Account` sets `_rated` to the assigned value but always calls `SecurePlayerPrefs.SetInt("rated", 1)`. Assigning true works by accident. Assigning false leaves memory and storage out of step: the session sees false, but the stored key still says 1. Presumably the load path reads that key back into `_rated`, which brings the flag back to true on the next launch. That load path still needs a look to confirm it maps 0 to false.

The fix is to write `value ? 1 : 0`, the same pattern the nearby `noads` setter already uses. I prefer that to deleting the key on false, the way `offline` does, because `rated` goes through `SecurePlayerPrefs`. Keeping integer 0/1 semantics matches its neighbours and avoids relying on a key-absent default. A test should set `rated` to false, reload the account state, and expect false. Setting it to true should still persist as 1.